On the workflow list, the file field on a start form is broken. Its button renders, but clicking it does not open a file chooser, so users cannot attach anything. When an attachment does reach the upload step and fails, the user is not told. A rejection from the attachment service is ignored and an exception is only written to the console, so the workflow seems to start with its file when it has none. A file the browser reports with no content type should still upload. Every failed upload should show the user a localized error that names the file and gives the reason.

Today the "FileUpload" case builds a `MudFileUpload<IBrowserFile>` and passes its button as `ChildContent`. Inside that fragment it opens a plain element named "ActivatorContent" and puts the `MudButton` in it. That is a literal tag in the markup, not a slot the component knows about, and the button has no click handler. Nothing connects it to the hidden input, so clicking it does nothing. That explains why users cannot pick a file.

I could keep `ChildContent` and try to make the wrapper work, but the component offers a proper route. I'll use `CustomContent`, which is a `RenderFragment<MudFileUpload<IBrowserFile>>`. It gives me the upload instance, and I can wire the button's `OnClick` to `fileUpload.OpenFilePickerAsync` through `EventCallback.Factory.Create<MouseEventArgs>`. The fake wrapper element goes away. The button keeps its variant, icon and label, and it still shows success colour once `SelectedFiles` has an entry for the field. `FilesChanged` still routes to `OnFileSelected`.

The upload loop has three further gaps. The result of `PostAsync` is never checked, so a non-success status is lost. The catch only calls `Console.WriteLine`. And `new MediaTypeHeaderValue(file.ContentType)` probably throws when the browser gives an empty content type, so such files fail even before the request is sent. I'll fall back to "application/octet-stream" when the content type is null or empty. I'll check `IsSuccessStatusCode`, and on failure show a Snackbar error with the file name and the response body. The catch will show the same message with the exception text, using `selection.Value.Name`. This needs a new localized entry, `WorkflowsList_FileUploadError`, with two placeholders: file name, then reason. It has to be added to the shared resources in every language the app ships, which still needs a look. Other pages are getting the same treatment, where a failure is reported through Snackbar and not only the console, so this keeps them consistent. `SelectedFiles.Clear()` still runs after the loop either way.

While here, I'll dispose what I create. The `MultipartFormDataContent` and the response get `using`. So does the `JsonDocument` parsed from the start response when reading `instanceId`, matching the `using var jsonDoc` change in a dialog elsewhere. The `StreamContent` is owned by the multipart content, so disposing the outer content covers it. Each file still reads at most 10 MB through `OpenReadStream`.

A test should render the list with a workflow whose start form has a file field. It should confirm the rendered button is inside the upload's custom content and calls the picker, not a stray "ActivatorContent" element. It should also make the attachment endpoint return an error and assert that an error snackbar appears naming the file. A third case should upload a file with an empty content type and check that the request goes out as application/octet-stream and does not throw.